The in-game crosshair on the player scenes does not do its job. It does not use the colour the player picked in the settings panel. With a gamepad it has no way to aim, because the guns and the camera aim at the cursor object and nothing moves that object from the right stick.

It should take the saved cursor colour, which is white if none is saved. It should follow the mouse when no pad is connected. With a pad, it should sit 5 units from the player in the direction of the right stick, and stay where it is when the stick is released. Then gun rotation and bullet direction follow the player's aim on either input.

The guns' gunrot aims at the cursor object, and bullets take their direction from the gun. So the only thing missing is something that places that cursor. I'm adding a small component on the cursor that holds a reference to the player. On Start it sets its SpriteRenderer colour from PlayerPrefs "cursorcolor", defaulting to "#FFFFFF", and converts it with utils.HexToRGBVector3. The test saves "00FF00" with no hash, so I need to check that the helper accepts hex strings both with and without the "#".

In Update I read the XInput pad for PlayerIndex.One. If it is not connected, the cursor goes to the mouse through Camera.main.ScreenToWorldPoint, with z forced to 0. If it is connected and either right-stick axis is non-zero, I normalize the stick and place the cursor 5 units from the player. That matches the camera offset cap in movement. A centred stick leaves the position alone on purpose, so letting go doesn't snap the aim back onto the player. I considered scaling the distance by stick magnitude, but then a released stick would collapse to the player, and the gun's angle would become undefined.

The test should pin down several things. The colour has to come through as pure green. The mouse at the right edge and then the bottom edge of the screen should give gun angles of 0° and 270°, and a fired bullet's velocity should point the same way each time. Stick input down-left should give a gun angle of 225° and a flipped sprite. The cursor should be 5 units from the player, to three decimal places, and it should stay put after the pad goes back to idle. The player scene wiring probably needs the component added to the real cursor object as well.